The save data class for file 81 reshapes three stored arrays (pto15, bfo25, gei) and the kidouBonusCoin triple to fixed lengths as it loads them. It pads short arrays with -1 or 0 and cuts long ones, using its own private helper. Several other save classes each carry a similar helper, and their rules differ. Loading should hand back what the save store holds, without a second layer of length fixing scattered across the data classes. The wrong-length test that pins the current behaviour should go.

Right now load() in DataVFennozo81 wraps the reads of pto15, gei and bfo25 in a private fixLen. It has an int and a double overload, and uses the constants pto15Length, bfo25Length and geiLength (20, 25, 32). Nothing stored, or an empty array, gives null. Otherwise the result is always len slots: stored values up to len, and -1 in the rest. kidouBonusCoin gets the same treatment at length 3 with 0 fill before setSaveArray. DataVFennozo7, DataVFennozo73 and DataVFennozo13 each do the same thing with their own copy. The copies disagree: one returns null for no data, others return an all-zero or all-init array. Each load call passes 0 as the length argument to the ES2VarFennozo load methods, so the shaping happens only in the helpers.

I want one rule. In the sibling classes the fixed length moves into the first argument of LoadIntArrayTag and LoadDoubleArrayTag, and their helpers go away. In this class I read pto15, bfo25 and gei with the 0 argument and take them as stored. I pass the stored coin array straight to setSaveArray. Then the three length constants and both fixLen overloads have nothing left to do, so I delete them; sin50Length stays for sin50, which keeps its SetA_Init path.

The edge cases move to the callers. A stored pto15 of three values now loads with length 3, not 20, and nothing fills it with -1. Whatever reads these arrays probably indexes up to a fixed size. I need to check those readers for out-of-range indexing or missing -1 markers. I also need to check what the store returns for an absent key with a 0 length: null or empty. The old code guaranteed null there. I also have to look at whether setSaveArray copes with a coin array shorter than three values. The infinity clamp through set stays as it is.

In the tests I remove AStoredArrayOfTheWrongLengthLoadsAtItsFixedLength, since it asserts the padded lengths 20 and 25, and I drop "wrong lengths" from the SaveTests header comment. If anything is added, it should pin a plain round trip: an array saved under "pto15" reads back with the same length and values on the next start.